The bar control has several small but visible defects. When its inner bar is rebuilt, it loses the pass, fail and neutral colours, the flatten setting, the enabled state and the valid-data flag. The label always draws at the left, whatever TextAlign says. Several properties declare defaults that don't match what the control starts with, so the designer bolds and serializes values nobody changed, and "Reset" does the wrong thing. The tooltip and the regions built on every mouse move are never released. These should be fixed so the control's appearance and designer behaviour are predictable.

The control wraps an inner posometer, bar_, and in one setter it replaces that object. It builds tmpPosometer, copies Ticks, CursorCenterOffset and ShowCursors across, then disposes the old bar_ and swaps in the new one. Anything not copied falls back to the new instance's defaults. So PassColor, FailColor, NeutralColor, Flatten and ValidData are lost, and so is the enabled state. I'll copy all of these from bar_ before it is disposed. Enabled should come from the outer control's own Enabled, since that is the source of truth and bar_ only mirrors it. I should check whether any other bar_ state gets dropped on rebuild, and keep the copy list in step if bar_ gains properties later.

The DefaultValue attributes on CursorStyle, FillCenter and RangeMin don't describe the values the control starts with. I believe those are CursorStyleValue.Line, true and 0.0f, but I'll confirm against the field initializers and constructor before changing the attributes. The TextAlign attribute is wrong in a different way. The enum converter expects "TopLeft", not "ContentAlignment.TopLeft", so the designer can never treat the value as default. I'll change only the metadata, not the runtime values, so existing forms keep working. At worst, some designer files carry an explicit assignment that was redundant anyway.

For resources, tip_ is created by the control but never disposed, so I'll dispose it next to bar_ in Dispose(bool). In the mouse-move handler, CursorMinRegion and CursorMaxRegion hand back Region objects that are used for one hit test and then abandoned. That leaks GDI handles on every move, and with many moves the handle count climbs. I'm assuming these getters return a fresh Region each call, which I'll verify. If they return a shared cached instance, disposing it would break later hit tests. I'll wrap each one in a using block and keep the short-circuit, so the max region is only built when the min test misses. bubbleMax then relies on its earlier initialization in that branch, which is probably false. I need to confirm that.

The label is drawn at drawPoint with its measured size, so TextAlign is ignored horizontally. The simplest fix that fits the current flow is to work out the leftover width. That is the client width minus the horizontal padding minus the text width. Then I add half of it for the centre alignments and all of it for the right alignments. Testing the flags with masks covers the top, middle and bottom rows at once. When the text is wider than the space, freeWidth goes negative and centred or right-aligned text shifts left, past the padding. That seems acceptable, but it's worth noticing. The vertical component of TextAlign is outside this fix.

Tests should check the following. After a rebuild, the new bar_ has the same colours, Flatten, ValidData and Enabled as before. Text drawn with TopRight or MiddleCenter lands at the expected x offset. Each DefaultValue attribute equals the freshly constructed property value. Repeated mouse moves over the cursors don't grow the GDI handle count.